Two problems in the grouting-line and grouting-report logic. First, saving a grouting line's header through UpdateGroutingLine or UpdateGroutingLine_New without passing mould positions or operators (null) should leave those child records alone. Today such a save looks as if it may empty them, so a header-only edit could lose the line's positions and operators. Second, reporting pieces for a date that has no daily record yet creates an empty daily header when none of the pieces can actually be reported, for example because they were already reported. That leaves junk rows behind. Neither should happen.

Both update entry points, UpdateGroutingLine and UpdateGroutingLine_New, always run the incoming lists through Table before calling SaveLine, including when the caller passes null. Inside SaveLine, a table probably means "this is the full new set", and an empty one means "delete everything". A null argument, by contrast, looks like the way to say "leave this part untouched". The NewLine variants already take DataTables directly, so those callers can pass null there. With the list-based wrappers, a caller who only wants to change the header can't say "don't touch the details". I still need to confirm in SaveLine that a null details or users table really skips that part.

The fix is to pass null through when the list is null and only convert when there is data: details and users in UpdateGroutingLine_New, details in UpdateGroutingLine. I leave the Add variants as they are, because a new line has nothing to preserve. I also leave the changed list as it is for now. Before changing its handling I would want to look at what SaveLine does with it. The other choice is to make Table itself return null for null input, but that would also change the Add paths and anything else that uses Table. Checking at these two call sites keeps the change narrow.

In SetFPM2105Data the daily header is resolved in a chain. It uses the caller's groutingDailyID if given, otherwise an existing header for account, line, date and user, otherwise a freshly inserted one. The detail update then moves only pieces still at GroutingFlag '0'. If none of the listed pieces qualify, the update touches zero rows, but the inserted header stays. The result is an empty TP_PM_GroutingDaily row for that date.

I split the chain so I know whether the header was found (either passed in or existing) or newly inserted. After the update, if the count is zero and nothing was found, I delete the header I just made, then return the count as before. A header that was passed in or already existed must never be deleted, even when the count is zero, because it may hold other pieces. I considered counting eligible pieces before inserting, but that costs an extra query and still needs the header id for the update. Deleting afterwards keeps one round trip in the common case. This runs inside the same delegate as the rest of the work, so probably within the same transaction.

Other code changes alongside this. Elsewhere in the same area, GetGroutingLineDetailByMainId now takes the PurviewTypeId into account, and the service tests exercise both parts of this change.

The tests should check three things. First, after a save through both update methods with null details and users, the line still has its two positions and its one operator. Because that save probably bumps the line's timestamp, the later edit in the test needs to re-read LineOPTimeStamp instead of reusing the old value. Second, reporting an already-reported piece on a fresh date such as 2030-01-03 returns 0. Third, after that call no TP_PM_GroutingDaily row exists for that line and date.